The update loop drives the whole game off a single state variable, but it compares and assigns that variable using bare numbers such as 0, 1, 3, 4, 5, 6 and 11. Nobody can tell at a glance which screen a branch belongs to without reading the comment above it, and a wrong digit would silently send the player to the wrong screen. I want the update logic to refer to game states by readable names, so the transitions are self-explanatory and harder to get wrong. Gameplay behaviour must stay exactly as it is.

The update method reads and writes `gameState` as a raw integer throughout. Opening the system guide while `gameState == 1` pauses the game and moves it to 6. The big switch has `case 11` for the loading screen, `case 3` for the logo intro, `case 0` for the menu and `case 1` for gameplay. The transitions assign the same kind of literal: loading hands off to 3, the intro ends in 0, and at the end of a round the game goes to 5 if the score beats `highScoreData.Score[9]`, to 4 if `highScoresAvailable`, and otherwise to 0. Only the nearby comments ("//Menu", "//Gameplay", "state 6") tell a reader what each number means.

The fix I want is to use the named game-state values the project already has: `GAMESTATES.MENU`, `INGAME`, `LOGOS`, `HIGHSCORES`, `NAME_ENTRY`, `IGM` and `LOADING`. That way each comparison and assignment documents itself. Because no other file changes here, those names must already exist somewhere else. I still need to check how `GAMESTATES` is declared and what type `gameState` has, because it decides whether the mixed form even compiles. If `GAMESTATES` holds integer constants and `gameState` is an int, the literals and the names can coexist. If it is an enum, `gameState` must already be that enum type, and the remaining integer `case` labels would be the odd ones out. Either way, I am only replacing literals and not changing the type or any logic.

The key edge case is that every name has to stand for exactly the number it replaces: MENU for 0, INGAME for 1, LOGOS for 3, HIGHSCORES for 4, NAME_ENTRY for 5, IGM for 6 and LOADING for 11. If any mapping were off, a transition would quietly land on a different screen, for example skipping name entry after a high score. I will check each one against the declaration rather than trusting the spelling. The guide check matters in particular. It has to keep firing only during gameplay and still set `isPaused` together with the IGM state.

Other places probably still use the raw numbers. The draw code, other switches on `gameState` and input handlers elsewhere in this file need a look so the file does not end up half-converted. Some comments still say "state 6" or "state 0". They stay accurate, but I may later reword them to use the names. The end-of-round branch that resets `curItem`, `menuRotation` and `angleToRotateTo` keeps exactly the same side effects, and only the assigned state value is now written by name.

A test should pin each named state to its numeric value. It should then run the key transitions: guide opened in gameplay leads to IGM with the game paused, loading leads to LOGOS, the intro finishing leads to MENU, and a round ending leads to NAME_ENTRY, HIGHSCORES or MENU under the same score and availability conditions as before.